The setup wizard panel doesn't build. Its pieces are spread over several partial files that each declare a constructor, it depends on a HeliBot namespace, and its bindings use property names the setup state doesn't have. The wizard should compile, construct and show its five pages correctly.

Right now this file declares a SetupPanel constructor that calls InitializeComponent. Another partial declares a second constructor that calls AvaloniaXamlLoader.Load. The layout builder still takes an IServiceProvider and is marked unsafe. The page type the step dots use comes from HeliBot.Setup, which this project probably doesn't provide. I'll drop both constructors and the using. I'll also declare the page enum in BrateNex beside the step-dot code, with members Activation, Hardware, Model, Download, Done. The dots compare pages by that order, so it has to match the order the five stages come in.

The layout is built in code, so InitializeComponent should call BuildLayout(this) directly. It then pulls CodeBox, the buttons, ChoiceList and the five stage panels out of the name scope, which avoids going through a XAML loader. The bindings move to the real names: Code, ActivationFailed, and Name, Quantization, Size, Detail, HasCompanion and CompanionText on the choice card. I still need to make sure exactly one constructor remains and that it calls InitializeComponent.

A test should check that constructing the panel finds every named part. It should also pin down that each dot is marked done, current or upcoming relative to the current page.